The threshold graph control is hard to read and risky to maintain. Locals carry meaningless names like num through num8, point2 and handler3. Layout sizes appear as bare literals such as 0x19, 25, 15 and 7 scattered through painting and hit-testing. Many redundant casts hide what the arithmetic actually does. Anyone adjusting the axis margins or the marker size has to find every copy of a magic number by hand. I want the control to read clearly, with descriptive names and named layout sizes, while drawing, dragging and event behaviour stay exactly as they are today.

The control paints a level-versus-duration graph. There is a plot area offset by a left margin of 0x19 pixels and a bottom margin of 15. A thick line joins the Threshold1 and Threshold2 points, and four thin lines show the maximum and minimum rise and fall slopes. In edit mode, six blue 7 px dots mark draggable points. FindClosest picks the marker nearest the pointer. OnMouseMove converts pixel positions back into dB or dB/s values and clamps them. The code works, but the names num through num8, num14 and point2/point3 say nothing about which line end each one is. The same 25-pixel margin appears as 0x19, as 25f and as 20f-to-25f tick ends.

The fix I want is purely naming and constants. The eight line-end locals become maxRiseX/maxRiseY, minRiseX/minRiseY, maxFallX/maxFallY and minFallX/minFallY, matching the order in which they feed editMarkers[2] to [5]. FindClosest gets closest, marker, dx, dy, distance and closestDistance. The event accessors get original/combined and remaining. I'll introduce yAxisWidth (25), xAxisWidth (15) and editMarkerSize (7) as class constants, because they need a declaration. I'm deliberately not touching the bottom band's height of 0x19 in the FillRectangle call. It's a height, not the y-axis width, and folding it into yAxisWidth would tie two unrelated sizes together. The 4 px marker offset becomes a named local, markerOffset, not a constant, since it is only used in that block.

The cast removals need care. In the drag code, (decimal) e.Y / hScale becomes e.Y / hScale. That is only equivalent if hScale and wScale are decimal, so that int divided by decimal promotes to decimal. They are assigned from graphHeight / valueHeight and graphWidth / valueWidth. valueHeight and valueWidth are probably decimal, given that they are mixed with 24M and 2M literals. I still need to confirm the field types before relying on that. If either scale were an int, dropping the cast would silently switch to integer division. In painting, the (float) casts on DrawLine arguments go away. All-int calls then bind to the int overload, and mixed calls like 20f with y bind to the float overload. DrawString's float parameters accept ints implicitly. graphHeight / 2 was already integer division before the float cast, so label placement doesn't move.

Edge cases to keep intact include the bottom clamp. When a slope line would drop below 0 dB, its end moves to the graph's bottom edge at threshold ÷ slope seconds from the threshold point. The moving == -1 guard must still keep the layout and scales frozen during a drag. FindClosest's strict less-than must stay as it is, so on a tie the earlier marker wins. The tick loop still runs 0 through valueHeight inclusive, and the comment about labels right-aligned to x=25 stays true, because yAxisWidth is 25.

Nothing outside this file depends on these locals. The same naming cleanup is happening elsewhere: the misspelled resopnseHelper in the web handler, and num/local1..6 in the live packet decoder, where TrimEnd(new char[1]) becomes the equivalent TrimEnd('\0'). Those are independent of this control.

A test should pin down the drag conversions using the cases the comments already give. With hScale 2 and valueHeight 120, Y=100 must give 70 dB. The rise example, (60-50)/4, must give 2.5 dB/s, clamped to the 0..24 range. The six edit marker positions for a fixed size and settings should match before and after, and a rendered bitmap comparison at a couple of control sizes would catch any shift in margins or marker size.